Pages in the MCU settings form are not written back to the unit correctly. On the channels page, a JALNENOR-1223M on channel F, or a JALNENOR-1261 or JALNENOR-1223M on channel МД, is not recognised as that device. On the interface page, writing with protocol 0 fails. On the clock page, "включён" is never stored as on, and the report date and report hour the user edits are dropped. Each page should store exactly what it shows, so that writing a page and then reading it back from the unit returns the same rows.

The routine that copies the list rows into DevMCU compares row labels with fixed strings. For channel F it looks for "К каналу F подключен DYMETIC-1223M с адресом". For МД it looks for the DYMETIC-1261 and DYMETIC-1223M labels. The devices are named JALNENOR, so these rows probably carry the JALNENOR wording, and then no comparison matches. IdF, AdderF and IdMD are never set from those rows. I will compare against the JALNENOR labels instead. I also need to check that the code that fills these rows uses exactly the same text.

On the interface page, the code sets Protocol from row 0 and then reads Addres, the baud switch and StopBits from rows 1 to 4. With protocol 0 the page shows only row 0, so Items[1] is out of range and the write fails. I could rebuild the missing rows before reading, but they are not on screen and the user cannot edit them. Leaving DevMCU's existing values alone is more honest. So I break out of the case when Items.Count is below 5, because the highest row read is Items[4].

On the clock page, Mode becomes 1 only when row 0 equals "включен" without "ё". The comment admits this differs from the alarms page. If the row's editor offers "включён", choosing it now yields Mode 0, so I will match "включён" and correct the comment to say so. The same case also ignores rows 1 and 2, so DateReport and HourReport never change. I will parse them as bytes, as StopBits is parsed. A non-numeric value would throw in int.Parse, so I am relying on the editors for those rows being numeric, which I should confirm. The clock row at the end is left as it is.

The tests should drive the form the way a user does. That means choosing values through the cell editors, writing the page, reading it back, and asserting that the rows match. They should cover a JALNENOR device on F and on МД, protocol 0 on the interface page with no exception, and the clock page with "включён" plus changed report date and report hour.